On the shortcuts page, opening a shortcut whose target has been moved or deleted, or whose start the user cancels, throws an unhandled error instead of explaining what happened. Deleting shortcuts or a folder leaves their hot keys registered, so the keys still respond to removed entries. The file-open dialog used when adding shortcuts is also never released.

Right now the open handler passes aShortcutFile.FileName straight to System.Diagnostics.Process.Start. A missing target, or a cancelled start, makes the shell throw a Win32Exception, and nothing catches it. I'll wrap the call and catch only Win32Exception. Then I show a warning that names the file and gives the exception message, using the "QuickIT .NET" caption the other pages use. A bare catch would also hide real bugs, so I won't use one. The run command elsewhere needs the same handling so both places behave alike.

The delete-shortcut handler removes links from FolderManager.FileLinkList and calls LoadDataInControls, but the hot keys are never rebuilt. The same is true of mnuDeleteFolder_Click after DeleteCategory. I'll call LoadHotKeys after both. I should check that LoadHotKeys drops registrations whose shortcuts are gone and does not just add new ones. dlgOpen is created in the add handler and never disposed, so I'll dispose it once its result has been used. A test should check that a deleted shortcut's hot key no longer fires. It should also check that starting a nonexistent path shows the warning and does not throw.